In development mode the plane's throttle can go up or down by more than one step in a single physics tick. This happens when the throttle code runs more than once per fixed step. Throttle should change by at most one step per fixed tick. Separately, the autopilot's check for whether the plane is heading toward its destination misjudges headings on either side of north. It should treat them as close.

Under developmentMode, the throttle code adds or subtracts tDir times Time.fixedDeltaTime to developmentModeThrottle for each held key: Space, P or L. If this code runs more than once with the same Time.fixedTime, the adjustment is applied again. That is probably the case when the method is called from more than one place per step. To fix it, I keep the fixedTime of the last pass in a private field that starts at -1. When a pass sees the same value, it sets tDir to 0, so the keys change nothing on repeat calls. A first call at time zero still counts, because -1 never matches. Moving the update elsewhere would be a bigger change to the method's structure. The guard keeps the change local.

The destination alignment check subtracts the two eulerAngles.y values and takes the absolute value. Since those angles run from 0 to 360, a heading of 359 against a target of 1 comes out near 358. The check then resets directionLinedUpStartTime even though the plane is nearly lined up. Folding any delta over 180 to 360 minus delta gives the true shortest angle. A test should cover a pair of headings straddling 0 and confirm they pass the 20 degree threshold.